The procedure that builds the filter options for the scheduled-update list (clients, servers, versions) contains repeated statements. The full-text filter pattern is computed four times in a row in each of the three loaders, and the client, server and version name fields are copied from the cursor buffers twice per row. The repetition makes the code look as if the repeats matter. Combined with the nearby comment about binding the value four times, it invites wrong edits. I want each value set once, with no change in which options appear, their counts, or how the filters match.

In each of the three option loaders, keyed by client, server and version, the code sets lV43Atualizacaoprogramadawwds_1_filterfulltext four times in a row. Every one of those statements is StringUtil.Concat of StringUtil.RTrim of AV43Atualizacaoprogramadawwds_1_filterfulltext with "%". Inside each cursor loop, the A67, A68 and A69 name attributes, plus A60 in the first loop, are read from the P002Z2, P002Z3 or P002Z4 buffers at index [0]. Then the three name attributes are read a second time from the same buffers.

Before deleting anything I check that the repeats are no-ops. The pattern is always built from AV43, never from lV43 itself, so running it again does not stack a second "%" onto the value. It just recomputes the same string and overwrites it. RTrim and Concat are pure on their inputs, so the one assignment that stays produces the same value as the last of the four. The buffer reads work the same way. Each repeat reads the same element of the same array with nothing fetched in between, so the attribute ends up holding what it held after the first read. Order does not matter either. In the client loop the kept assignment to A67AtualizacaoProgramadaClienteNome is the one right before AV26count is reset, and it reads the same buffer slot as the dropped one.

The misleading part is the comment above the full-text line. It says the value is bound four times because the query compares it against four columns. Binding is the job of the parameter list handed to the cursor, which probably names lV43 four times. It is not the job of four assignments. I leave the comment and that parameter list alone. One thing I still need to look at is whether the comment's wording fits once only one assignment remains, so that nobody "restores" the extra lines to match it. The other pattern variables (lV46, lV48, lV50 and the rest) are already set once each and stay as they are.

I considered a bigger cleanup instead, such as pulling the shared pattern-building block that opens all three loaders into one helper. But the three loaders are structured in parallel, and anything that regenerates this procedure would probably rewrite a helper like that anyway. I keep the change to deletions inside the existing blocks, so behavior is easy to verify by reading alone. This touches nothing outside the file.

On edge cases: an empty full-text filter still becomes "%", and a value with trailing spaces still loses them before the wildcard goes on. Both results are the same with one assignment as with four. Rows with an empty client, server or version name are unaffected because the buffer read does not depend on the value. The grouping logic that relies on rows arriving ordered by id, along with the AV26count reset and the inner loop, is left exactly as it is.

A test should confirm that the output is unchanged. For a fixed data set and a full-text filter with trailing spaces, it should check that the bound pattern ends in exactly one "%" and that each loader returns the same option values and per-option counts as before. It should also include one case where two version ids share one code string, so that both still appear as separate options, as the comment in the version loader says they should.